In IsFilenameUnsafe and OutputToSafePath, the out parameter that receives the base name is called `_`, which reads as a discarded value even though the code goes on to test it with IsStringUnsafe. Give it a name that says what it holds, so the check on the name is easy to follow. Behavior should stay exactly the same.

Both methods declare a local string named `_`, pass it as the out argument to GetFullExtensionAndName together with MAX_EXT_DEPTH, and then hand that same variable to IsStringUnsafe. In OutputToSafePath its result decides whether a temporary path from MakeSafeFilepath is used or the name goes straight to the action. By convention an underscore means "ignored", so a reader is likely to skip over the one value that drives the decision. The comment in IsFilenameUnsafe already says that only the base name is tested, so I am renaming the local to `basename` in both places to match.

I am keeping the explicit declaration rather than switching to an inline out variable, because that syntax may not be available in the language version this project builds with, which still needs a look. The rename is local and touches no signatures. The other place being tidied, in the uninstall-key lookup, is the same kind of naming fix. No behavior changes, so existing tests should pass as they are. One worthwhile test checks that a path with invalid characters only in the directory or the stripped extensions is not reported as unsafe.